The level drawing and explosion code has the 40-pixel cell size typed in as a bare number: once for centring the selected-cell sprite and again for turning the blast radius into pixels. Other parts of the game, such as the map and the direction indicator, share the same habit. Some local names also get in the way. One float is called `RPG`, which hides the `RPG` class. Another is a generic `value`. A third, `affinityMask`, actually holds a thread index. I want the cell size taken from one shared place and the names made clear, with no change in behaviour.

Right now the level code hard-codes 40 in two places. The selected-cell sprite is drawn at `LevelPosToScreenPos(CellSelected) + Vector2.One * 40 / 2f`. The explosion code normalises the character's distance as `lengthFromPCtoExplosion / ((ExplosionRadiusInCells - 0.1f) * 40f)`. Both mean "pixels per map cell". The same literal turns up in the indicator track length and step, so if the cell size ever changes, several files drift apart without any warning. I'll replace each of these with `Statics.MapCellSize`. Before I do, I need to confirm it is exactly 40. I also need to check its type: if it's an int, then `Vector2.One * MapCellSize / 2f` and the float product in the denominator still give the same numbers as today.

The naming problems are in the cell-drawing loop. `float RPG = Boulder.RPG.LastExplosionRatio;` shadows the `RPG` type, and that's why the right-hand side needs the namespace prefix. Renaming the local to `rpgExplosionRatio` frees the type name, so the read can go back to plain `RPG.LastExplosionRatio`. The `value` local that feeds the marker alpha becomes `markerRatio`, because it's the ratio passed to `MathHelper.Lerp(0.2f, 0.6f, ...)`.

In the worker callback, `affinityMask = 3 + ID` is misnamed. It's a single hardware-thread number put in an array, not a bitmask, and the comment above it already explains the 3 + ID mapping. I'll pass `3 + ID` inline and not invent a better name for a value used only once. I'm keeping these edits to renames and constant swaps on purpose. The marker logic stays exactly as it is. TNT-range cells always get a marker, even when the pulse is 0. RPG-range cells get one only while the ratio is below 1, and once it reaches 1 `IsInRangeOfRPGExplosion` is cleared. Reworking that branch belongs in a separate change.

The edge case that matters is that any difference between `MapCellSize` and 40 would quietly move the selection sprite and change who dies in an explosion, because the kill check depends on the normalised ratio being below 1. So the constant's value is the one thing to verify. The comment in the explosion code still says 40 px per cell, which stays true as long as the constant is 40. It's the same story in the other files getting similar cleanup: the indicator code switches to the shared size, and the map and cell code gets local renames.

For a test, the key checks are that the distance ratio for a fixed character position, explosion position and radius is unchanged, and that the selected-cell draw position is unchanged. A draw-loop check should confirm the marker alpha for TNT cells at pulse 0 is still 0.2, and that RPG-range flags are still cleared once the last explosion ratio reaches 1.